Some callers need to drive the on/off state of a SwitchObject through names that say what the flag means to them, such as marking that a card belongs to the opponent. Today that state is reachable only as SwitchEnable or through SetStatus. That leaves those callers without a usable entry point and makes the calling code read poorly. All the new names should flip the same state with no behavioral difference.

SwitchObject keeps a single boolean, IsOn. Outside code reaches it through the SwitchEnable property, which reads and writes IsOn, and through SetStatus(bool), which assigns it. Other code probably refers to this state under other names: a property that marks an opponent's card, and setters named for "is on" and for the opponent-card case. I don't want to rename SwitchEnable or SetStatus, because existing callers and possibly serialized or event bindings depend on them.

The smallest fix is to add thin aliases. One is an IsOpponentsCard property mirroring SwitchEnable. The others are SetIsOn and SetOpponentsCard methods with the same body as SetStatus. Each writes IsOn directly, so the visuals update or don't exactly as they do today. Whether assigning IsOn refreshes the shown objects still needs a look. The related ToggleContents additions do not follow this pattern: setting DoInitOnClicked to true also calls OnValueChanged(true), and setting it to false does nothing. A test should check that every alias reads and writes the same flag as SwitchEnable and SetStatus.